Several test fixtures (chat, sound, world, plate, window and others) each set up a fresh run in their own copy of the same code. Each one makes a temp run folder, points GAME_RUN_DIR at it, resets the frame loop, loads the tables as startGame does, and tears all of it down afterwards. The copies have already drifted apart. The window one skips CMapSetting, and some delete the folder without checking it exists. I want one shared run setup that every fixture uses, so the copies stop diverging.

Today ChatTests.InChat builds its own "chat-" temp folder, sets GAME_RUN_DIR, resets FrameLoop, calls PathUtil.InitPath, then loads ConfigManager, GameDataManager, CMapSetting, LuaParam and StaticParam. Its finally block undoes all of that. World.InWorld does the same thing and also nulls and restores a list of singletons. Sound, plate and window tests each do the same, with their own singleton save and restore done by reflection. The right home for this is the World class. It already owns the singleton pattern, so generalising InWorld into InRun with a params FieldInfo[] covers every caller. That is better than a base class or a copy kept in each fixture. InWorld then becomes InRun plus the map service and role. InChat only keeps the config directory creation, ChatTools.Initialize and the service restarts.

One edge case matters. ChatTests is the only fixture that guards the delete with Directory.Exists, so the shared teardown should keep that guard. Otherwise a test that never creates the folder would throw in finally. The window fixture never called CMapSetting.Initialize, so with the shared setup it will start loading map settings. That probably does no harm, but it needs checking. The chat, world and window tests should still pass unchanged and leave GAME_RUN_DIR cleared afterwards.